When elite monster affixes are picked for a floor, the lookup also pulls in normal-attribute distribution rows meant for other, lower scene modes. Each scene mode should only use the rows configured for that exact mode, so difficulty tuning stays separate per mode.

Right now the query in MonsterEliteAffixDistributionNormalAttribute filters on three things. It keeps rows where floor_min is at most the current index and floor_max is at least it, which is a proper floor-range check. It also keeps rows where scene_mode is less than or equal to GameData.sceneMode. That "<=" makes the scene mode act like a threshold instead of an exact key. In higher modes, the loop over the returned MonsterEliteAffixDistributionNormalAttr records then gathers data from every lower mode too. Probably this means duplicated or mixed affix entries.

The fix is to change the scene_mode comparison to "=" and leave the floor bounds alone, since those really are ranges. I could instead sort the results and keep only the highest mode that matches. But that assumes the modes inherit from each other, and I think the table is meant to be keyed per mode. One edge case is a mode that has no rows for a given floor. That case now returns nothing, and CommonUtils.IsListValid already guards the loop. I still need to confirm the data table has rows for every mode. A test should check that for a given sceneMode and floor, only rows with that exact scene_mode come back.